In the list of entered orders, pressing the delete button can remove the wrong order if the user has sorted or filtered the grid. The row that gets deleted should always be the one the user has selected, whatever the view's current sort or filter.

Right now simpleButtonSil_Click takes gridViewGirilenler.FocusedRowHandle and passes it straight to girilensiparisler.Rows.RemoveAt. A row handle is a position in the view, not in the DataTable. The two only match while the grid shows the rows in table order with no sorting or filtering, which the method's own comment admits. As soon as the user clicks a column header or applies a filter, the handle points at a different table row and some other order is silently dropped.

The fix is to translate the handle with GetDataSourceRowIndex before calling RemoveAt. I could instead look up the DataRow the grid exposes for the handle and delete it directly, but keeping RemoveAt with a mapped index is the smallest change. It also keeps the early-return checks above untouched. I'll update the summary comment so it describes the mapping. A test should sort the grid, focus a row whose handle differs from its table index, delete it, and check that exactly that order is gone after GirilenleriListele refreshes the list.